The shared domain enums such as MeasurementClassification carry comments claiming which numbered projects use each member, for example "used by 132_SelratiaServices". These project-consumer notes drift out of date and couple the domain constants to knowledge about callers. They should go, and the enum members and their values should stay exactly as they are.

MeasurementClassification has explicit values up to Physical = 4, followed by implicitly numbered members like Standard, Trial, CMYK_PRINT and AcceptanceSample. Some of these sit under header comments and some carry trailing comments naming the numbered project that supposedly consumes them. Those notes are unverifiable and a maintenance burden. The same pattern runs through SAMPLE_TYPE, IngredientType, RESULT_TYPE, VISCOSITY_UNIT and other enums, so I remove them all in one consistent sweep.

Only comments change. Member order, names and explicit assignments stay the same, so the implicit numeric values do not shift, and that matters wherever these values are persisted or mapped. I keep comments that say something about the code itself, such as "values the Cq exchange mappers convert" or the note on Solid = Concentration. In SAMPLE_TYPE I shorten the notes on TINT and SampleMeasCollectionSingle to drop the project prefix but keep the useful explanation. A test could assert that the numeric values of these members are unchanged.